Pressing Info on a guild member or applicant should show that player's characters, their guild with its member count, and their equipped gear. The current view opens without this data from the server. Players need to see who they are inviting or managing before acting on them.

The handler looks up the member in the offer or member list, depending on `slotType`. It then opens `UIOtherPlayerCharactersInfo` straight away with the member's user and character seq and our own guild info. Nothing is requested from the server, so the window never gets the player's character list or gear. It also passes our guild's info, which is wrong for an applicant who belongs to another guild.

I'll follow the flow the other-player search probably already uses. First I store the member's seq, class code and name as the search target on `OtherPlayerManager`. Then I call `RequestOtherPlayerList` with the character seq and let the response open the window. I still need to check that the response handler for `Mode.InformOterhPlayerList` creates the UI. A null member returns early as before. The test should press Info on a member and expect the server to show that account's characters and gear. The window should show Lv.1 Knight, Hero's name, "Knights" with "2/30", and gear. Going back should then still allow accepting an applicant.